When the server sends field data that the client can't fully materialize, the random-tile field crashes or throws. This happens with a monster that can't be created, an item index with no matching dummy slot, or an item whose object fails to load. Respawning and syncing monsters and dropped items should skip such entries and keep processing the rest, so one bad entry doesn't break the whole field.

Right now RespawnMob takes the result of CreateMob and uses it straight away. The sync loop that builds missing monsters does the same. In both places the monster data is used even when CreateMob returns null. RespawnItem and the item-sync loop index m_ItemDummy with the item's index without checking that the key exists, which throws on an unknown index. They also assign the result of CreateItemObject without checking for null. Any one of these in a server payload probably aborts the whole respawn or sync pass, and the later entries are lost with it.

The narrowest fix is to guard at each use. In the single-entity respawn methods I return early. In the sync loops I continue, so the remaining entries are still handled. In the item loop I check the dummy key before calling CreateFieldItemDropData, so no data object is built for a slot that doesn't exist. I'm not changing CreateMob or CreateItemObject to throw or fall back, because callers already have to expect null. Skipping quietly matches how the loops already treat missing entries. One thing still needs a look: whether anything later in those loops assumes every server entry got added, for example when stale entries are removed. Tests should feed an unknown item index, a failed item object, and a null mob. They should check that there's no exception and that the valid entries around the bad one still spawn.